The entity classes explicitly initialise their VisualStateRule fields to null, for example in FaturamentoSequenciais. Field defaults already do this, so the code analysers flag it as redundant initialisation. This is noise. The fields should rely on their default value and keep working exactly as they do now.

In FaturamentoSequenciais, each per-property VisualStateRule field is declared with "= null". That covers _DataParaTransferenciaStateRule, _FilialStateRule, _InativaStateRule, _SequencialStateRule, _SerieNfStateRule, _TipoSerieStateRule, _FiltroRepStateRule and _TabelaRepStateRule. In C#, reference-type fields already start out null, so the initialiser adds nothing. It probably also emits a redundant store in each constructor. Dropping the initialisers keeps the fields null until something assigns them, so any lazy getter or null check on these rules behaves the same.

Other ways to fix this would be to suppress the analyser warning or to mark the fields nullable. Suppression only hides the noise, and I don't know that the project has nullable annotations turned on, so removing the redundant "= null" is the smallest change. The same pattern probably repeats in the other entity classes and needs the same cleanup. A test only has to confirm that a freshly built entity still reports null, or the default state rule, for each property before any rule is assigned.